In the Catch and Fire mini-game, the "sound_music" track keeps playing if the game ends through cancellation or an error. The city music fade is restored, but the mini-game music is not stopped. It should stop whenever the game ends, so it does not play over the room afterward.

Right now the mini-game starts "sound_music" inside the using block that fades the room's background music. It then awaits PlayGameInternalAsync(token) and calls StopSound("sound_music") only after that await returns normally. If the token is cancelled or the inner game throws, the using block still disposes the fade and brings the city music back, but the stop call is skipped. The existing comment says this outright. The mini-game track probably keeps looping over the restored room music.

The fix is to wrap the await in try/finally and put StopSound in the finally. That makes the music's lifetime match the fade's lifetime. Catching the exception would swallow cancellation, so I won't do that. StopSound goes inside the using so it still runs before the fade is disposed, which keeps the ordering the same. A test should cancel the token, or make the inner game throw, and check that StopSound("sound_music") is called and the exception still propagates.